Reading the main loop delay or the log flush interval from the job global settings fails when the setting has never been stored, because the getter casts a missing value straight to int. Both should fall back to their configured defaults so jobs start cleanly on a fresh setup.

Right now the getters for Main_DelayBeforeNextIteration and Log_TimeBetweenFlushLogToDatabase call GetValue and cast the result with (int)value. When no value exists for the key, GetValue probably returns null, and unboxing null to int throws a NullReferenceException. A missing row or an uninitialised store then breaks the job loop or the log flush timer, even though sensible defaults already exist in Constants.GetJobGlobalSettingDefaultValue. I check for null in each getter and fall back to that default, which keeps one source of truth for default values and does not write to storage.

The default lookup also returns object and gets cast, so it must yield an int for these two enums. If it returns null, this fails the same way, and that is worth checking. The setters stay as they are. Tests should cover each getter with no stored value, expecting the default, and with a stored value, expecting that value unchanged.